Loading a registered XML schema into the tree fails without any explanation. When anything goes wrong, such as no component rows, a bad schema, or a file problem, the tree just stays as it was and the user has no idea why. Schema files read from disk also seem to stay open after they are parsed, so loading again, or touching the temp Sample.xsd afterwards, can run into a file that is still in use. I want load failures to show their message, and I want schema files released as soon as they have been read.

Right now getXMLFromXSR wraps its whole body in a bare catch that does nothing. It calls getXSRDataTable, takes dt.Rows[0][0] as the component bytes, writes Sample.xsd to the temp directory, parses it to check Includes, fetches included components if there are any, and then calls LoadXmlSchema. Every failure on that path disappears: an empty table, a null table, malformed XML, a write failure. The doc comment even says failures end silently, so the user sees nothing and the tree does not change.

The second problem is in how schemas are parsed all through this class. Each call site does XmlSchema.Read(CreateSafeReader(path), handler) and never closes the XmlTextReader that CreateSafeReader returns. So the file handle stays open until the finalizer runs. In getXMLFromXSR this matters directly, because the same tmpFile is read again straight away by LoadXmlSchema, and the next load overwrites Sample.xsd. The same pattern shows up where xsdFile is read in several methods, where each included extObj.SchemaLocation is read, and where _xmlSchemaFileName is read.

I don't want to add a using block at every call site, so I'll add one small static helper, ReadSchema(url, handler). It creates the reader through CreateSafeReader, passes it to XmlSchema.Read inside a using, and returns the schema. The reader keeps the same settings as before, including XmlResolver set to null, and is now closed on success and on exceptions alike. Each call site changes from XmlSchema.Read(CreateSafeReader(x), …) to ReadSchema(x, …). The one in getXMLFromXSR passes a null handler, as it does now. XmlSchema.Read builds the full object model before it returns, so closing the reader afterwards is fine.

For error reporting, I'll give the catch in getXMLFromXSR an exception variable and show ex.Message in a MessageBox titled "XML Pattern". The tree is still left untouched. An empty table then raises an index error on Rows[0], which is now reported instead of swallowed. A null table is a separate case. Today it would throw a NullReferenceException, and showing that text would tell the user nothing. I'll check for null first and return quietly. A null result probably means getXSRDataTable has already dealt with the failure itself, but I still need to look at it to confirm that it reports its own error. Otherwise this path stays silent. The doc comment also needs to say that failures show the error.

This fits with the binary helpers elsewhere, where the save helpers stop swallowing ExecuteNonQuery failures and the serialize and deserialize helpers now close their streams in finally. The delete statement's column name, "is", also gets corrected to "id" there. In all of these places the goal is the same: stop hiding errors and stop leaking file handles. Exceptions from those helpers now propagate, so I should check that callers which didn't expect them are prepared for that.

Tests should cover these behaviours. A getXSRDataTable result with zero rows should show a message and leave the tree unchanged. A null result should return with no message and no exception. A malformed schema blob should show the XmlException text. After a successful load, Sample.xsd should be deletable or writable right away, which shows the reader was closed. Loading two schemas in a row should not fail on the temp file. ReadSchema should close its reader even when XmlSchema.Read throws, and the validation callback should still fire for the call sites that pass ValidationCallBack.